In ComPortAcsess, the result of the automatic port search is stored in a variable named as if it were an error message. The comment next to the return claims the boolean is inverted. Both misdescribe what the method returns. The naming and comment should make the false and true meanings clear.

ComPortAcsess stores the result of m_com.PortAutoSerach() in errmessage. It then treats an empty string as the case where no port answered: it resets m_counter, saves m_com.PC.SerialPort through lddb.UpdateSerilPort, and returns false. So the value is really the found port's name, not an error text. The comment beside that return says false means a port was found and true means failure. That contradicts the branch it sits in and would mislead anyone touching PortErrorWatch or the startup path. Those callers probably treat true as "receiver found", but I still need to check that.

I'm renaming the variable to portname and rewriting the comment so false means no port answered and true means the receiver was found. I'm not changing the return values or the empty-string test, so behaviour stays identical and callers need no edits. A test should pin that an empty search result makes ComPortAcsess return false.